The battle result activity reads its "BattleResultId" intent extra through literal strings, repeated in both OnCreate and OnNewIntent. If the sender and this activity drift apart, the result silently fails to load. Both lookups should use the app's shared parameter names.

Today the activity checks Intent.HasExtra("BattleResultId") in OnCreate and intent.HasExtra("BattleResultId") in OnNewIntent. When the key is present, it builds a BattleResultViewModel from GetIntExtra with the same literal and a default of 0, which is never used because HasExtra has already confirmed the key. The string appears four times. Any typo, or a rename on the sending side, would make HasExtra return false. OnCreate would then fall into its else branch, and OnNewIntent would do nothing, with no error raised.

I'm moving all four uses to ViewModelLocator.BattleResultIdParam. The battle home activity is being switched to ViewModelLocator constants for its extras in the same way, so both activities end up with one source for key names. I'm not adding a local constant in the activity, because that would still leave the sender with its own copy of the string. The constant probably needs to be added to, or checked in, ViewModelLocator, and whoever puts the extra on the intent should use it too. The behaviour does not change, including the 0 default. A test should start the activity, and also deliver a new intent, with the id keyed by the constant, and check that a view model for that id is built.